The edit dialogs (cash receipts, payment vouchers, loyalty points, VIP cards and others) each carry their own copy of the same scaffolding: the ID and IsSave properties, a private data context and its disposal, a label/editor grid, and a bottom bar with "Lưu" and "Đóng" buttons. Because every copy is maintained by hand, fixing a layout or lifetime detail means editing every form, and the copies can drift apart. I want these dialogs to share that common behaviour in one place, so each form keeps only its own fields and save logic. Callers must see no difference.

Today this receipt form derives from XtraForm and builds everything itself. It declares public ID and IsSave properties and creates a MasterDataContext it disposes in its own Dispose override. Its layout is a TableLayoutPanel with four columns that alternate AutoSize and 50 percent, with padding 6, and every BaseEdit in it is docked to fill. Below that sits a right-to-left FlowLayoutPanel, 36 high, holding btnCancel ("Đóng", which calls Close) and btnSave ("Lưu", wired to btnSave_Click). The form sets ClientSize to 680 by 260, CenterParent and the title "Phiếu thu". The payment voucher, points and VIP card forms repeat the same block almost word for word. The only differences are the title, the size, the column count (two columns at AutoSize and 100 percent in the smaller forms) and the list of controls.

The cause is copy and paste. No shared type holds the common parts, so each dialog carries the same fields, buttons, cancel handler and dispose logic. I want a common base form that owns ID, IsSave, the data context, the two buttons, the cancel handler and the disposal. It would expose one layout method taking the title, client size, column count, save handler and the label/editor controls in order. The receipt form then passes "Phiếu thu", 680 by 260, four columns, btnSave_Click and its existing control list. Its own fields shrink to objPT and the editors.

A static layout helper would cut the grid code but not the shared state. ID, IsSave, db and the Dispose override belong to the form's lifetime, so inheritance fits better. Taking the save handler as a delegate keeps each form's validation and save logic in that form. The cancel path is the same everywhere, so the base can own it. The column count has to be a parameter, because the grid differs between the two- and four-column forms (50/50 versus 100 percent). The base has to build both shapes from that count.

Some details need care. btnSave_Click still sets ID and IsSave and reads db, so db must be protected and the two properties must stay public, since callers set ID and read IsSave. The Load handler stays wired in this form after the layout call. The constructor still ends with ResumeLayout(false) while its SuspendLayout goes away, so the layout method probably has to suspend layout itself, or that pairing needs a look. With no Dispose override left here, the base must dispose db exactly once. The voucher form keeps its own MaPTTT property and sets up cmbPTTT before the layout call, which should still work.

The other edit forms need the same conversion: the payment voucher, points and VIP card forms, plus any others built the same way. After that no copy of btnCancel_Click or the db Dispose override should remain. Any code that reached the old private buttons by name needs checking too.

A test should confirm that the receipt dialog opens with the same title and client size and a four-column grid whose editors fill their cells. Pressing "Đóng" should close it with IsSave false. A valid save should set IsSave, write the new ID back and return DialogResult.OK. Opening with an existing ID should load that receipt. Disposing the form should dispose the data context without error.